The ChangeUI atlas loader iterates over every sprite in the atlas as if all of them were ChangeFactoryUI_n. The three WorkerSmallHeadBack sprites inflate the count, so names that do not exist are requested and stored as null. The UI dictionary should hold only real sprites.

Right now LoadUI counts i from 1 up to atlas.spriteCount inclusive, builds "ChangeFactoryUI_" + i, and adds whatever atlas.GetSprite returns into uiRes. The old comment already says the three WorkerSmallHeadBack sprites count toward spriteCount. So the last three keys name sprites the atlas does not have, and they are stored with null values. Any code that checks uiRes for a key, or iterates over it, then gets entries that look valid but hold nothing.

The fix is to drop the count to spriteCount - 3, which matches the three non-numbered sprites loaded just below. I'm keeping it simple rather than skipping null results, because the comment then states the assumption outright. The fragile part is that the 3 is hard-coded: if head-back sprites are added or removed from the atlas, the bound has to change too. Probably worth a look to see whether any caller relied on those null keys being present. A test should load the atlas and confirm that every ChangeFactoryUI_ entry in uiRes is non-null and that the number of those entries equals spriteCount minus three.